After a screen print, the "printing" dialog stays on screen. It is only hidden when a form print completes, so a screenshot printed on its own leaves it up. It should close when the screen print ends, whether that print succeeds or fails.

PrintScreenshot shows `_printingDialog` but does not use the async operation or `IsPrinting`, so that it can run alongside a form print. The only thing that hides the dialog is `OnPrintCompleted`, which probably belongs to the async form-print path and never fires for a screen print. The PrintScreen command already reports its end through `PrintingSucceeded` and `PrintingFailed`. Our handlers `print_PrintingSucceeded` and `print_PrintingFailed` forward those events but leave the dialog alone.

The natural fix is to hide the dialog in both handlers, before raising `OnPrintingSucceeded` or `OnPrintingFailed`. I won't route the screen print through `OnPrintCompleted`, because that would tie it back to the async state it deliberately avoids.

The failure path matters as much as success. Otherwise a failed print still leaves the dialog stuck. I should check whether these handlers are also hooked to form prints, and what hiding does while a form print is still running. The doc comment has to be updated to match.

A test should show the dialog hidden after both outcomes, with the events still raised.